The plane editor form crashes or throws when any of its coordinate boxes holds text that isn't a number, such as an empty field or a half-typed value. Saving an edited plane should never fail that way. Any box that doesn't parse should just keep the value that component already had on the plane being edited. Boxes that do parse should take effect as usual.

Right now GetModifiedObject builds the origin and the X, Y and Z rows by calling Convert.ToDouble on twelve text boxes. That call throws a FormatException for anything non-numeric, so one empty or mistyped box stops the whole plane from being produced. The natural fallback is the plane the form was opened with. The form already has it as DataContext, so I cast that to Plane. If it's missing or the wrong type I fall back to a default new Plane(), so the code always has something to read Origin, X, Y and Z from. A small static helper does the work: double.TryParse, returning the old component value on failure. That keeps each of the twelve call sites as short as the current ones. I prefer this over validating up front and refusing to return, because the method returns a Plane directly and has no error channel.

One thing to note is that the Z row is still parsed but isn't passed to the Plane constructor. Only origin, X and Y are, as the existing comment says, so a bad Z box has no effect anyway. TryParse uses the current culture, probably the same as Convert.ToDouble did, so the number format doesn't change. Tests should cover a few cases. An empty box should keep the original component. A valid number should replace it. A null DataContext should not throw.